There is no test showing that a gallery and a split button placed on an ordinary ToolStrip report correct accessibility data. Screen readers depend on this. A gallery's accessible bounds should match its on-screen rectangle and it should list each gallery item by name. A split button's push-button part should report bounds the same size as its image area.

The existing tests in this class, such as the navigator helper that shows a form and returns, seem to cover accessibility only in more specialised hosts. I want a test that places a ToolStripGallery and a ToolStripSplitButtonEx on a plain, non-autosized ToolStrip that is tall enough for the gallery. That checks the accessibility objects do not depend on a particular host strip. The gallery gets three text-only items ("Normal", "Title", "Quote") with a fixed ItemSize and Size so the layout is predictable. The form has to be shown first, because screen coordinates only mean something once the handles exist.

The test pins down three things. ToolStripGalleryAccessibility.Bounds should equal strip.RectangleToScreen(gallery.Bounds). Enumerating its children through GetChildCount and GetChild should give the item names in insertion order. The split button's PushButtonAccessibility.Bounds should have the same size as ImageBounds. I compare only the size, not the location, because the accessible bounds are probably in screen coordinates while ImageBounds is local. The form is disposed through using. No production code changes here.